Clean up the chord-diagram drawing code in GuitarChords. The paint routine creates a beige brush that is never used for drawing, only disposed. The fret-label block copies `chord` into a local variable for no reason. `DrawChord` looks up a note name for every string and then ignores it. These leftovers make the drawing code harder to read and do small amounts of wasted work on every repaint. Remove them, and make sure the rendered output stays exactly the same.

The paint method sets up its drawing resources: a font, black and WhiteSmoke brushes, a Beige brush `bBrush`, and two pens. All of them are disposed together at the end. Nothing between creation and disposal ever uses `bBrush`, so it is allocated and freed on every repaint with no effect. I drop it and also remove it from the dispose line, so the cleanup list still matches what is created. In the fret-label block, `Chord c = chord;` only aliases the field. The null check and the `LastFret`/`FirstFret` calls can use `chord` directly. The behaviour stays the same: `fromFret` starts at 1 and moves to `FirstFret()` only when the last fret is greater than 6. That keeps it on the same window rule as `DrawChord`, so the labels still line up with the dots. In `DrawChord`, the per-row `GetNote(5-i)` result goes into `note`, which nothing reads.

One thing to check is whether `GetNote` has side effects. If it only computes a name, removing the call is safe. I also need a quick search of the rest of the method to confirm `note` and `bBrush` are not referenced further down.

No other code file needs to change. The useful test is a rendering comparison. The output should be identical for a null chord, a chord whose last fret is 6 or below, and one whose last fret is above 6. The cases should include strings marked -1 (cross), 0 (nothing), and fretted dots.